Two problems in the players list. First, if I open a player's details for editing, then re-sort the list (for example by clicking the name column) before saving, the saved details overwrite whichever row now sits at the old position. The wrong row gets replaced and the edited player's row is left unchanged. Second, marking a player who is already marked loses their earlier status. Unmarking them later should return them to what they were before, such as Visitor.

When an edit is saved, the code sets NewPlayerItem.Tag to DbIndex and writes it to Lv_Members.Items[PlayerIndex]. PlayerIndex is the list position remembered in EditPlayer. If the list is sorted or filtered while the details form is open, that position points at a different row. I can't rely on the position, but DbIndex is stable, and every row carries its database index in Tag. So I'll search Items for the row whose Tag equals DbIndex and replace that one. If it's missing, probably because a filter dropped it, I'll add the item rather than throw or silently drop the edit. The history log line stays as it is.

In the mark handler, each selected row copies ClubStatus into PreviousStatus and then sets ClubStatus to Marked. For a row that is already Marked, that overwrites PreviousStatus with Marked, so unmarking can't restore Visitor or Member. I'll copy only when the current status is not Marked.

The tests should do two things. One opens Anne's details, fires Lv_Members_ColumnClick to reverse the sort, saves, and checks that Bob's row is untouched and Anne's carries the new mobile. The other marks Col alone, then marks Amy, Col and Eve together, then unmarks Col and purges. It expects Col to end up back as a Visitor.